In the career menu, a player whose career is "normal" gets no button for normal_player, but that entry stays in the careers list. From that point on, button positions and career indices no longer line up, so picking a button can select or preview the wrong career. Each button should map to the career it shows.

Right now the menu filters `careers` only by `name != playerCareer`. The button loop then skips normal_player separately when `playerCareer == "normal"`. So for a normal player, careers still holds normal_player while no button exists for it. Every button after that slot is off by one compared with the career index. The existing comment even admits the indices can differ. Anything that uses `careerIndex` to look up `careers` will probably land on the wrong career past that point, though how the buttons report their index still needs a look.

I'd rather fix this at the filter than add offset bookkeeping in the loop. I'll extend the `FindAll` predicate so it also drops normal_player when the player is "normal". Then the filtered array and the created buttons match one-to-one. The skip in the loop becomes redundant, but it does no harm, so I'll leave it and update its comment.

One edge case: for a non-normal player, normal_player stays in the list as before. A test should pin that down. It should also check that a "normal" player sees the same number of careers and buttons, and that each button index maps to the career it displays.